Showing a progress bar with only a message means passing an empty title every time. Also, when the background work fails with a validation error, such as invalid report emails, the user should see that error's text, not a generic failure.

Today the controller has one RunWithProgressBar, which takes a title, a message, the background action, the follow-up action and an optional onError. Faults are handled in a ContinueWith set to OnlyOnFaulted on the UI synchronization context. I'll add a shorter overload that takes only text, the background function and the finish callback, and forwards to the full one with a null title. That keeps one code path, rather than a second copy of the task wiring. I still need to confirm that the full method handles a null title cleanly. IAppSessionService-style interface updates aside, the controller's interface needs the same overload too.

A faulted task gives me an AggregateException, which may hold nested aggregates. So I'll flatten it and take the first ValidationException's Message, returning null when there is none. A null result tells the caller to fall back to the existing generic handling, so only errors written for the user reach the user. If several validation errors occur, only the first one shows. The fault continuation probably still needs to call this. A test should check that a ValidationException nested inside an aggregate yields its message, that other exception types yield null, and that the short overload behaves like the full one with no title.